The table-naming code in Oak core still depends on the Excel augmentation namespace and on an abstract text-content interface for cell text. Cell contents are now the document model's `Text` type, so naming should work on that directly. Oak core should not need the Excel add-in layer just to build dimension names.

`DimensionNaming.Join` currently takes an `IEnumerable<ITextContent>`. It skips blank cells, and blanks do not count toward `take`. It keeps at most `take` entries (default `c_dataStrings`), caps their length at `maxStringLength`, and sanitizes them. The file also imports `Dratanor.Excel.Augmentation`, probably only to reach the reference-style enum. Callers now hold `Text` values from `ContentCell`, so the interface is an extra layer. I will change the parameter to `IEnumerable<Text>` rather than wrap or adapt `Text` into `ITextContent`. An adapter would keep the old dependency alive for no benefit.

For the enum, I will drop the augmentation using. In its place I add an alias, `ReferenceStyle`, pointing at `Dratanor.Data.Primitives.Excel.XlReferenceStyle`. Code that refers to `ReferenceStyle` should then keep compiling unchanged. I still need to check that the blank test in `Join` works on `Text` the way it did on `ITextContent`, and that every caller passes `Text`. A test should pin down that blank cells are skipped and do not use up `take`, and that long strings are cut to the limit.